The OracleDbType member for Oracle's VARCHAR2 type is called VarChar, which does not match the database's own type name. It should be called Varchar2, so that user code, designer-generated code and parameter descriptions use the name Oracle developers expect.

In this file, placeholders that have no matching parameter get a new OracleParameter typed OracleDbType.VarChar. The data-dictionary type mapping also falls back to VarChar for any type it does not recognise, unless the name starts with TIMESTAMP. The name itself is the problem: the Oracle type is VARCHAR2, and the member name leaks into designer-serialized code and into text built from the enum name. Both of these references need to point at Varchar2. The TIMESTAMP check and the other cases stay as they are.

I want a straight rename, not a second enum member with the same value. An alias would probably make the enum-to-string conversion ambiguous, so serialized code and parameter descriptions could show either name.

The rename has to reach every place that uses the name:
- the enum definition, which still needs a look;
- the OracleParameter default and ResetDbType;
- both DbType mappings;
- the designer's empty value cell;
- the tests.

The tests should pin down that CommandDesignJob.Describe prints "Varchar2" for derived parameters and that the designer serializes OracleDbType.Varchar2.